The main workspace window opens at the default position and size every time the application starts. If a user moves it, resizes it or maximizes it, that is forgotten on the next launch. The window should reopen where the user left it, at the same size, and maximized again if it was maximized when closed, so users do not have to rearrange it on each start.

At load, FormWorkspace builds AppSettings, calls ReadProperties, and moves straight on to loading set references and the activity list. It never touches its own bounds, so Windows places the form by default. On FormClosing, each document view gets the chance to cancel; otherwise the views are closed and the settings are written unless BlockSaveAppSettings is set. The AppSettings.MyLocationSize.AppWindowLocationSize record probably already exists in the settings model, with Left, Top, Width, Height and WindowState. Nothing feeds the form's geometry into it, and nothing reads it back.

On load, after ReadProperties, I set StartPosition to Manual, so the stored Bounds are honored, and reapply Maximized when it was saved. On closing, I always store WindowState, but copy Left, Top, Width and Height only when the state is Normal. A maximized or minimized form reports bounds that are not its restore size, so keeping the last normal rectangle lets un-maximizing go back to a sensible size. I put the capture after the cancel checks so a cancelled close leaves the settings untouched. A minimized close still stores Minimized, and since load only reacts to Maximized, the window reopens normal. I still need to check the defaults for a first run with no stored values, and saved bounds that are now off-screen on another monitor setup. A test should round-trip normal bounds and the maximized state through WriteProperties and ReadProperties.